The register-mapping code for the A2500 module settings is cluttered with casts that do nothing. Values such as the voltage and current event time delays are cast to ushort when they are copied to and from the Modbus buffers, even though they are already plain words. The same pattern appears in the serial gateway, DI/DO, custom expression and A2700 setters. The noise makes the casts that do matter, like signed-to-unsigned or enum-to-word, hard to spot. Please remove the redundant conversions in the event settings mapping, and wherever else the same habit appears, without changing what gets written to or read from any register.

In this file the read path builds the settings object from `_rwEventVolt.BlockRead.Buffer` and `_rwEventCurr.BlockRead.Buffer`, and the write path fills the matching `BlockWrite.Buffer`. For the time delay at index 1 it casts `(ushort)` both ways. The compiler accepts a direct assignment in both directions. That means `VoltageTimeDelay` and `CurrentTimeDelay` are probably declared as ushort, like the buffer elements. So the casts are identity conversions. They do not narrow, clamp or reinterpret anything, and dropping them cannot change a single bit on the wire.

I keep the casts that still do real work. Trigger and notification fields are enums (`ModuleEventTrigger`, `EnableState`), so `(ushort)data.VoltageTrigger` and the reverse enum cast on read stay. The float fields already go through `FloatToWords` and `IDeviceEx.ToFloat`, so they need nothing. The rule is simple: remove a cast only when dropping it leaves the value unchanged. Do not swap it for some other conversion helper, because the point is to make the meaningful casts stand out, not to add more machinery.

The same habit appears elsewhere, so I apply the rule consistently. `ResponseTimeout` and `RequestDelay` in the serial mapping, `DOPeriod`, `DOOnTime` and `DOHoldTime`, `thr.TimeDelay`, and the A2700 `AO_HighValue` and `AO_LowValue` all probably become direct assignments, and each needs its declared type checked first. In the DI/DO code, comparisons like `(int)f.ResetCommand != 0` can compare the enum to the literal 0 directly, since C# converts a constant 0 to any enum. In the custom expression code, double casts such as `(ushort)(CustomExprVoltageType)data.Voltage` collapse to a single `(ushort)` on the field. The cast on `GWModuleID` goes only if it is already a ushort. The packed annotation word keeps its masking and its shift exactly as they are. The `(ushort)thr.Threshold` cast has to stay, because the comment there relies on its two's-complement behaviour.

There is no behaviour to fix, so a test should pin down that nothing changes. Round-tripping an event settings object through the write buffer and back should preserve the time delays at index 1, including 0 and 65535. The enum and float fields should come back unchanged as well. A similar round trip for the serial timeouts and the DO timing words would catch an accidental type mismatch if any of those properties turns out not to be a ushort.